Exporting a pivot report to PDF does not give a PDF. The export button writes the grid as an Excel workbook under a .pdf name, and uploads get an .xls name. Users who choose PDF expect a real PDF that opens as one.

Today, when the active control is a BrironexOLAPPage, the PDF branch calls OlapGrid.SaveGrid with FileFormatEnum.Excel. It does this on the first save, on the save-as retry after an IOException, and on the upload path. The upload path even sets UploadFormat to "Excel" so the temp file gets a matching .xls name. I plan to render the grid to an image with CreateImage, place it as a RenderImage in a C1PrintDocument, and Export it to the path. Because that produces a genuine PDF, UploadFormat can become "PDF". Every SaveGrid call site in this branch needs the same replacement, including the retry paths.

The existing pivot export test asserts that the sheet text contains a cell. That has to change to checking that the file starts with "%PDF", since the output is now a picture. I also want a test for the case where focus sits on the raw-data tab rather than the pivot. In that test I set page.TabControl.SelectedIndex to 2, focus RawDataGrid, and then export. ActiveControl handling there probably still routes into the OLAP branch, and the file should still start with "%PDF".